The GoodsIndicator property on the TSYS e-commerce component, and its reset to 0 when the component is initialised, do not go through the engine's detail-record goods indicator accessors. Reading and writing GoodsIndicator should reach that engine value, so that what callers set is what the transaction uses.

Right now the wrapper talks to `obj` through `GetGoodsIndicator` and `SetGoodsIndicator`, both in the property's getter and setter and in the reset block that also sets `CustomerAddress`, `CustomerZip` and `Timeout`. The engine object behind this component keeps the goods indicator under the detail-record accessors, `GetDetailGoodsIndicator` and `SetDetailGoodsIndicator`. So the current calls probably either fail to bind or touch a different value from the one the transaction uses. The fix is to point all three call sites at the detail accessors. I am not adding a translation layer or any new public surface, because the property name and the `TsysecommerceGoodsIndicators` enum callers depend on stay the same.

The getter still casts the raw engine integer without a range check, so an unknown value still comes back as an undefined enum member. `Gateway.EngineException` is still wrapped in `InPayDirectTsysecommerceException` in both getter and setter. Other places that call the old accessors on this engine object still need a look. A test should check that a fresh instance reads GoodsIndicator as 0, and that setting each enum value reads back unchanged.